When a buyer-return batch sheet (menu 40142) is saved with quantities above what the header warehouse holds, nothing flags it. Returns should warn on save, listing each style and colour over stock, but still let the sheet be saved.

Saving a return-type sheet today goes through the base CheckData and nothing else, so nobody learns that a line exceeds warehouse stock until later steps, if ever. I want a warning on save in the shared sheet form's CheckData, gated by IsShowStoWarning, that runs after base validation passes and always returns true. It should not return false, because a blocking error would stop legitimate returns where the stock figures lag. The helper loads BalQuantity from View_GoodsColorInfo for the header StoID. It sums detail Quantity per GoodsGroupID and ColorID, since several size lines add up to one style-colour. It lists every key whose total exceeds the balance, with a missing stock row counting as zero. A null or non-positive StoID skips the check.

The test pins both halves. Picking S01 and sale type XH with B200/BS at 500 must produce a message starting with "以下商品超出仓库库存:". The saved SYSAFEN_BuyReturnBatchSheet row must also still hold Quantity 500, which proves the warning did not block the save.